The report-export code carries misspelled names that make it hard to read and search. The method that builds the row-filter string is called "Critiral", and the same spelling runs through the locals that hold that string. Elsewhere in the project there are related typos: "fliter", "Refgerant" and "colomn". Anyone who searches for "criteria" or "filter" misses these spots. The names should be spelled correctly and consistently everywhere they are used. This is a naming cleanup only, so every export report must produce exactly the same rows and output as before.

In this file, both export routines start the same way. They call Get_Export_Critiral(out Is_Action) and store the result in a local named critiral. If Is_Action comes back false they return. Otherwise they pass the string to Global_Var.table_TB.Select. Later, inside the per-refrigerant loop, each routine reuses critiral. It rebuilds the string from tmpAPPCode, tmpCriteria, tmpref and a parenthesized tmpModel, then selects again. The logic is fine. The problem is only that the name is misspelled, which hurts grep and reading. The method name matters most, because callers in several files use it.

I'm renaming the method to Get_Export_Criteria and the local to criteria in both routines here. The other places have to change in the same pass, or the build breaks. Those are the Critiral_Str local and its caller in another export file, the MyTest caller, and Get_Garnedor_Export_Critiral. Where I'm already touching those files, I'll also fix s_fliter, Refgerant_SEA, refgerant and colomn_pos. A rename is better than adding a correctly spelled wrapper next to the old method. A wrapper would leave two names for one thing, and every caller is inside this project anyway. The method's definition is in a file I'm not editing here, so I still need to confirm it gets renamed too. I should also search the project for any remaining "Critiral" references, including any that go through designer or event wiring.

I must not touch any string literal that goes into Select. The column names 冷媒, 产品型号 and 数据编码, the " AND " joiners and the parenthesization all stay exactly as they are. The local in each routine is declared once and then reassigned inside the loop, so both uses have to be renamed together. The compiler pins down most of this. Beyond that, a sensible check is to run each export before and after the rename with the same spec selection and confirm the selected rows and the generated workbook are identical.